The scene builder wires up several things it shouldn't. Every policeman gets a shared blast object, and one is built just to be handed out. The pause button's mission bars, and the end screen's labels, containers and mission bars, are pushed into fields by name through reflection. A name that does not match a public field breaks the build at runtime. I want the scene to build without these links. Every named child object (labels, containers, mission bars) should still be created under the same parents, so the hierarchy stays the same.

Right now the builder creates a "bombaPol" object with a `bomba` component and assigns it to `Pol.bomba` on every policeman in `org.DomyZestaw1`, next to `HitBonus`. Later it wires `btnpauza` and `End` by string. It uses `typeof(btnpauza).GetField("PasekM" + i)` for the pause mission bars. For the end screen it loops over label names such as "HFlrAchLebStats" and "lebExp", over container names such as "Record1" and "whiteOkrag", and over `"pasek" + i`. Each name goes through `GetField(...).SetValue(...)`. If a name has no matching public field, `GetField` returns null and `SetValue` throws, which takes down the rest of the build. The compiler never checks these names, so they drift silently from the component classes.

I am dropping these links rather than turning them into typed assignments. The components probably find or ignore these objects some other way now, or no longer need them. Which one is true still needs a look at `btnpauza`, `End` and `Pol` before I commit. Either way, the builder should stop depending on field names it cannot check. I keep the `Comp<UILabel>(s, e)` and `Obj(s, end.CaloscKont)` calls so the labels and containers still exist under `e` and `CaloscKont`. I keep the mission bar objects with their `Id`, `TytulLab` and `MisjeTabSkr` setup as well. Only the field assignment goes. For the policeman the loop collapses to just the `HitBonus` assignment. The blast object isn't used anywhere else here, so I no longer create it at all.

This goes together with the change to `Kolider`, which now takes extra component types and adds its own `BoxCollider`. The `Bryla` call sites are moving to it with an explicit layer. The checkpoint's layer 2, formerly set after the call, is now passed in. The tidying is the same in spirit: fewer unchecked assumptions in the builder. One edge case is `Pol`. If it still reads `bomba` without a null check when a policeman is beaten, it now gets null. That code needs checking.

A test should build the scene and assert that it finishes without an exception. It should check that each named label and container exists under its parent. It should check that each `MisjePasek` has the right `Id` and a `TytulLab`. It should check that every policeman's `HitBonus` equals the built value. It should also confirm that no "bombaPol" object is created.